Progress for the second and third time-limited constant quest slots is wrong when their mission is a DB_Type 4 (count-based) attribute. The counts look inflated, probably carrying over from an earlier slot. Each slot's progress needs to reflect only its own tally, so players see correct completion states.

In the quest manager, the Sub2 and Sub3 branches look up their mission data from m_item_i_attribute. When DB_Type is 4, each branch loops over every entry in m_mapStr and accumulates into iTempCount and TotalCount. Those accumulators are probably shared across the method, and the branches only add to them. So whatever an earlier slot left behind carries into Sub2, and Sub2's sum carries into Sub3. That is the inflation.

The smallest fix is to zero iTempCount and TotalCount right before each count-based loop, inside the DB_Type 4 branch. That way the rest of the flow that reads them afterward is unchanged. I could instead declare fresh locals per branch, but the later code probably reads these same variables, so resetting them is less invasive. The Sub1 path still needs a look to confirm it starts clean. A test should run the update with all three slots set to type 4 and check that each slot's counts match its own independent tally.